When a deep link with no "://" scheme separator (such as "x") is opened, the plug-in layer still splits the URL before checking that a scheme exists. A malformed link should not break this. It should only log that no deep link command matches it and return.

Right now the code looks for "://" with IndexOf and then calls Substring(schemeEnd + 3) on the URL at once. That split runs before the schemeEnd < 0 check in the condition below it. When the separator is missing, schemeEnd is -1, so the Substring starts at index 2. For a one-character string like "x", that start is past the end and Substring throws. For a longer string it quietly splits from a wrong place. Either way, the guard comes too late to protect the split.

I want the "no scheme" case to reach the same "no deep link command" log and early return. The simplest way is to split only when schemeEnd is not negative, leave parts null otherwise, and make the lookup condition test parts == null. That keeps one log path and one lookup. The shortest useful test is OpenDeepLink("x"): it should return without throwing. Well-formed links should still resolve exactly as before.